The filter that should restrict medical records to those with a relationship whose linked record is dated on the current day returns the wrong records. Records linked to something dated today are left out, and records linked to dates after tomorrow are let in. The filter should cover exactly the current day, from its start up to but not including the next day, so users see today's linked records.

The exists condition `medicalRelationshipExistsWithLimits` walks `MEDICAL_RECORD.sicRelationships` and joins the bounds in `dateLimits` with And. Both bounds test the linked record's `siaRecordDate` through `sipMedicalRecordLink`. One bound requires the date to be GreaterOrEqual `CurrentDate`, which is correct. The other requires it to be Greater than `CurrentDate.AddDays(1)`, which points the wrong way. Together they keep only dates strictly after tomorrow and drop the current day. The upper bound is clearly meant to close the window, so the fix is to change that comparison to Less and leave the constant alone.

That gives a half-open range from `CurrentDate` up to, but not including, `CurrentDate.AddDays(1)`. A record stamped at any time during the day is caught, while one at exactly tomorrow's midnight is not. I would not use LessOrEqual, because that also matches midnight of the next day. This reads correctly only if `CurrentDate` is the start of the day; it probably is, but I still need to check where it is set. Several other files build range criteria with inverted operators, and those need their own check.

A test should pin down:
- a link dated at `CurrentDate` itself, and one late that same day, are matched;
- a link dated exactly at `CurrentDate.AddDays(1)` is not matched;
- a link dated several days ahead, which the current code matches, is not matched.